The event handlers in the tags grid control name their parameters `a` and `b` rather than following the usual .NET `sender`/`e` convention. That makes the keyboard handler hard to read. It is long, and it reads the key, checks modifiers and sets the handled flag through `b`, so the meaning of each line isn't obvious at a glance. Please rename these parameters to the standard names across the grid's handlers, including the preview key-down, current-cell-changed and auto-scroll handlers. Keyboard editing, delete, copy and cut must behave exactly as they do now. This is a readability cleanup only.

`DataGrid_PreviewKeyDown` takes `(object a, KeyEventArgs b)`. It casts `a` to `TagsGrid`. It decides whether `b.Key` is a typing key: D0 through Z, NumPad0 through Divide, or Oem1 through Oem102. If that is true, Control or Alt alone is not held, and the key is not Delete, it starts editing the current cell if one is found and returns. Otherwise it switches on `b.Key` and, for copy and cut, sets `b.Handled = true`. Nothing here is broken. The single-letter names are the only problem, and they force a reader to hold the signature in mind while reading a long body.

The fix is a plain rename: `a` becomes `sender` and `b` becomes `e` in this handler, and every use follows. That covers the cast, the three range checks, the Delete comparison, the `Cell_PreparingCellForEdit(cell, e.Key.ToString())` call, the switch, and both `Handled` assignments. I'm deliberately not restructuring the typing-key logic or the early return, even though the comments around them describe subtle behaviour. Mixing a behavioural change into a rename would make it harder to review. The same convention goes on `Cell_CurrentCell_Changed`, which gets `sender` and `e`. `AutoScroolDown` gets `sender` for its first parameter and keeps `scrollChangedArgs`, because that name is already descriptive. I'll leave its misspelled method name alone, since it may be referenced from XAML.

The main risk is a missed reference. Inside the preview handler an unrenamed `b` or `a` won't compile, so the compiler catches it. I still need to check that no local variable or lambda parameter in these methods is already called `e` or `sender`. A clash there would either fail to compile or, in a nested lambda, change which variable is captured. The handlers are hooked up by method name, and the names don't change, so the XAML and code-behind wiring should be unaffected. That's probably fine, but I'll confirm it with a build.

There is no behaviour to pin down newly. Any existing tests of the grid's key handling should still pass unchanged: typing a letter starts editing, Ctrl+C and Ctrl+X are marked handled, and Delete removes the selection.